Decoding the inlet EnableStateChangedEvent and SettingsChangedEvent from JSON sometimes leaves the inherited base-event fields unset, depending on whether a target object is passed in or one is created. Both events should have their base fields filled in whichever way they are decoded.

Each DecodeValObj override first works out typedObj. It either creates a new instance or casts the vo it was given. It then hands vo, not typedObj, to base.DecodeValObj before filling in its own fields. When vo is null, typedObj is probably the freshly created event. The base decoder then gets null, so the inherited fields never reach the object that is returned. When vo is supplied, the two references are the same and it happens to work. That is why the fault only shows up on one path.

The fix is to pass typedObj to the base call in both classes. The other choice would be to assign the new instance back to vo first, but that hides the intent. Passing typedObj keeps one clear reference all the way through. Other generated event decoders in the project probably follow the same pattern and are worth checking. A test should decode each event with a null vo and assert that the base fields, enabled, and oldSettings/newSettings are all filled in.